In the suggest combo box, when the control is in Simple drop-down style and not focused, each WM_PAINT creates a Graphics object from the window handle to draw a custom border, and that object is never released. Repeated repaints leak GDI resources. The border should draw the same as now without the leak.

In the message handler, after the paint message is processed, the control checks for ComboBoxStyle.Simple, no focus and WM_PAINT. It then calls Graphics.FromHwnd(Handle), builds a rectangle the size of the control, and calls ControlPaint.DrawBorder using borderColor, borderWidth and borderStyle for all four sides. The Graphics is never disposed. Disposal is left to the finalizer, and paint messages can come often, so device contexts probably pile up faster than they are freed. Over time this can exhaust GDI handles or slow painting.

I'll wrap the Graphics in a using block so the device context is released as soon as the border is drawn, even if DrawBorder throws. The rectangle and the DrawBorder call stay exactly as they are, so the drawing looks the same. For a test, I'd force many repaints of an unfocused Simple-style control and check that the process GDI object count stays flat, and that the border still appears.